The base command type enum is being consolidated around the Standard, Expanded, FrontSide, BackSide and Save/Load overlay values. The head/tail paste-layout check still refers to DFI, StandardMark and ExpandedMark. It needs to work with the consolidated set so the print library builds and pasted layouts behave as before.

When RecordHead.HeadLayout or RecordHead.TailLayout is greater than zero, this block currently folds Standard, DFI and StandardMark into Standard, and folds Expanded and ExpandedMark into Expanded. The other print files are moving to the consolidated names: FrontSideADS becomes Expanded, FormOverlayADS becomes ExpandedSave, FrontSideFormOverlay becomes FormoverlayLoad, and Recto becomes FrontSide. DFI, StandardMark and ExpandedMark are probably going away with that. If so, this check would no longer compile. I plan to narrow it to match only Standard and Expanded rather than map the old values onto new ones, since there is no clear counterpart for them.

With that narrowing, both branch bodies assign the value the variable already holds, so they become no-ops. I'm keeping the if/else-if shape anyway, since it keeps the spot visible if a later mapping is needed. I still need to search the project for any remaining uses of the dropped members. A test should show that pasted head/tail layouts print the same for Standard and Expanded, and that other types such as FrontSide or BackSide fall through this block unchanged.